The overtime filter in the summary statistics query fails. When OverTime is "1" or "2", meaning reports filed more than 24 or 48 hours after the event, the generated SQL contains a full-width opening parenthesis that Oracle rejects. Users should be able to filter by overdue reports without the query failing.

When `get.GetTextValue("OverTime")` is "1" or "2", the code appends a condition to both `str` and `strTb`. That condition compares the hours between `REPORT_DATE` and `EVENT_DATE` with 24 or 48. Each of the four fragments opens with the full-width character "（" and closes with a normal ASCII ")". The fragment looks correct when read, but Oracle does not accept the full-width character as a parenthesis. As a result the SQL is invalid, or at best the brackets do not match, every time the filter is chosen. The other filter values never reach these branches, so they are not affected.

The fix is to replace the full-width character with a plain "(" in all four places and leave the rest of each fragment untouched, including the rounding arithmetic, the strict `>` comparison and the spacing. I am not rewriting the expression itself, because the only fault is the character. The same typo may appear elsewhere in this file or project, so a search for "（" is worthwhile. A test should build the query with OverTime set to "1" and to "2", check that the clause uses ASCII parentheses and runs, and confirm it returns only rows where the gap is more than 24 or 48 hours.